The stock correction on the simple stock-check form, which sets a store's stock to the counted quantities, cannot be used. It is written against data objects and services this program does not have, so it does not build against our model. Its slip lines also carry no money value, because the amount comes from a unit price that is never filled in. I want the correction to run on this program's own stock, goods, check and slip records. Each generated line should be valued at the purchase price of the stock it moves, so that the in and out slips carry real totals.

The correction routine works like this today. It saves the count grid, then reloads the batch's lines at current stock. It reads every detail line of the current batch and skips lines with no difference. For each remaining line it looks up the goods and the store's stock records, filtered by supplier and lot when those modes are on. A shortage is taken from the lots one after another, and a surplus goes onto the first stock record. Finally it splits the lines by sign into an out slip and an in slip. The trouble is that every member it touches uses names like _Kun_Name, _ID, _decChaYiSku, _decSku, _Pi_ID and _PiaoHao, and it calls services like Parameters.KuCun.盘点.PanDian_QueryPageSum, NowLib_Query and Frame.PublicFormLib.Get_Goods. None of these match our objects, which use Chinese property names such as 仓库名称, 盘点批ID, 差异数量, 数量 and 票号.

The fix is mostly a faithful renaming, so I keep the control flow exactly as it is: the lot-by-lot draining, the skip of empty lots, the break once a lot covers the rest, and the sign split. Reading the details becomes Parameters.biz_PanDianDetail.Query_osByCond on 盘点批ID. Goods come from biz_Goods.Query_oByID and stock from biz_NowLib.Query_osByCond. The stock condition starts with " and 商品ID=", which probably means that query appends the text after its own WHERE. The detail condition has no leading "and", though, so I still need to check how Query_osByCond builds its SQL for both tables. The lot value still has its quotes doubled before it goes into the text.

One real behaviour change goes in with the renaming. The old amount was 单价 times quantity, and 单价 was never set, so every line and both slip totals came out as zero. Our stock records carry 进价, so each line now gets 进价 copied from its lot, and 金额 becomes lot 进价 times quantity. That gives the slips meaningful values. The supplier goes to 帐供应商ID. The old _Pi_ID has no counterpart on our line object, so it is dropped. The costing-mode check now compares against Frame.global_Set.str_成本核算 and the 个别计价法 value of Type_成本核算, and its target is 金额, since our line has no separate cost amount. I still need to settle how that branch should sit next to the lot-price assignment that follows it.

The slip headers map the same way. 票号 is still stamped to the second, so two corrections inside one second still share a number. State goes to 票状态, the type to 入库方式, the dates to 日期 and 时间, and the total to 入库金额 on both slips. The operator becomes global_Set.sNowOperatorName, a name rather than a user ID. 品种数 is first set from the grid row count and later replaced by the split list counts, as before. The progress form's call becomes AddValue. The batch flag becomes 盘点进度 = 4, and closing the check sets 完成日期 and 盘点结束 = 1. The save, update and all-corrected calls on Parameters.KuCun.盘点 keep their names, and I need to confirm they accept our objects.

Elsewhere, the form's load code and the print code move to the same model. The form also needs a PanDian_查询当前库存 member that takes the batch ID and returns "" on success, because this routine calls it.

A test should pin these down. A shortage of -10 against lots of 4 and 9 should give a -4 line and then a -6 line. An empty lot should produce no line. A surplus should land on the first stock record. Each amount should equal lot price times quantity, and the slip totals and 品种数 should match the split lists. A lot number containing a quote should still match its record. A missing goods or stock record should stop the run with its message. After success the batch should read 4, and the check should close only once every batch is corrected.